A set of drawing and window-position helpers is hard to read because of misleading names and leftover scaffolding. The line-drawing helper calls its colour "textColor", the help constructor calls its topic argument "number", and a field holding a window state is called "_lastKnownSize". Other spots use throwaway aliases, redundant casts or a repeated screen lookup that hide what the code does. I want these cleaned up so names match meaning and the intent is obvious, with no change in behaviour: lines, planes and polygons draw as before, and saved window positions behave as before.

Right now `DrawLine(p1, p2, textColor)` passes a colour named for text to `DrawLineSegment`, although it only ever colours a line. `DrawPlane` computes the Z axis as X cross Y into a variable called `v`, then builds the end points by casting each axis to `T3D.Point` before adding it to `Origin`. The polygon loop offsets the copied points through a `temp` variable that is just an alias for `p1` and then for `p2`, which needs a comment to explain that the originals are not touched. In the position code, `_lastKnownSize` holds a `FormWindowState` taken from `WindowState`, not a size. `SavePositionToRegistry` and `FixSizeOfForm` copy `_dialog` into a local called `inspected`, check that for null, and then go on using `_dialog`. The screen-area code reads `Screen.PrimaryScreen.WorkingArea` twice, with only the `visibleHeight` read in between.

Nothing here is broken. The trouble is that the names point the wrong way and the indirections hide intent. Someone reading `_lastKnownSize` will look for width and height. The `temp` alias suggests the offset is applied to something other than the points being drawn.

I'm renaming instead of restructuring. `textColor` becomes `lineColor` to match the other overloads and `DrawPlane`. `v` becomes `axisZ`. `_lastKnownSize` becomes `_lastKnownWindowState`. The `UIHelp` argument `number` becomes `helpTopic`, since it is forwarded as a help topic. In the polygon loop I apply the offsets to `p1` and `p2` directly. That is only correct because both are fresh copies made with `new T3D.Point(...)`. The `p2` branches show this, and I still need to confirm that `p1` is built the same way, so the polygon's own points are not moved. I'll keep the comment, shortened to say the copies move and the originals stay. The `inspected` locals go away, so the null check and the later use are on the same `_dialog`. The repeated `WorkingArea` read is dropped; `areaSize` is not reassigned in between, so `visibleWidth` stays the same.

Dropping the `(T3D.Point)` casts depends on `Origin + AxisX` still compiling and giving a point. That is probably true, either through a Point-plus-Vector operator or because `Vector` derives from `Point`, and the result goes straight into `new T3D.Point(...)`. I'll check that the overload chosen without the cast is the same addition and not some other operator. The Z axis is still taken from the cross product before the axes are normalized to 1500, so the order that the existing comment depends on does not change.

Renaming parameters can break callers that use named arguments such as `textColor:` or `number:`. I need to search the solution for those. The other renames touch only private members and locals, so they stay within this file. The minimized-form logic in `SavePositionToRegistry` keeps its meaning. When the dialog is minimized it still returns early if `_lastKnownPosition.IsEmpty` or the last known state was `Minimized`, and otherwise it uses the last known position.

A test should confirm that drawing a polygon with a nonzero offset leaves the points in the input list unchanged while the drawn segments are shifted. It should also confirm that saving a minimized form stores the last known position, or nothing when that state was itself minimized, the same as before. Beyond that, a clean build is the main check that the renames and cast removals changed no behaviour.